Sibling tasks show up in the wrong order by status. Inbox items should come first, then next actions, actions, on hold and someday, with done items last. Today the order comes out wrong, so finished or parked work can sit above work that still needs attention.

Right now ENodeStatus counts upward from Inbox = 0 to Done = 5, and its comment says siblings are ordered by this value. The ordering we want runs the other way, so I am going to flip the numbers: Inbox and Reference become 5, and each status after them steps down until Done is 0. The comment will change to say siblings go from the highest value down. The sorting code probably already puts higher values first, but I still need to confirm that. I am renumbering the enum instead of changing every comparison, because that keeps each alias grouped with its status.

Flipping the numbers has side effects. Any code that compares statuses with < or > will now get the opposite answer, and so will any saved file that stores the status as a number. I need to check both before I change anything. A test should set A to on hold and then check that the top-level order reads "BAC".